Several offer filters cap their values with hard-coded numbers instead of the shared element limit that the class already uses elsewhere. The agents filter requests 6 rows, compares against 5 and returns 5. The states filter tests its format against the limit but still trims with a literal 5. The classification filters compare against 5 and take 5. If the limit ever changes, these numbers drift apart: the dropdown format no longer matches the values sent. Every cap, probe size and final trim should follow the one limit, so they stay consistent.

The agents and states filters use the same pattern. It fetches one row more than it will show. It picks the informative bullet dropdown when that extra row exists, and the simple one when it does not. Then it trims to the limit. In the offer filters the limit is written in several ways. FiltroDeEstados already compares v_valores.Length against FiltrosOfertaDameLista.Elementos, but it ends with Take(5), and its comment warns that the two must stay in step. FiltroDeAgentes passes a page size of 6 to DameListaAgente, checks Length > 5 and takes 5, and its comment says the three numbers must change together. In the classification path, CreaFiltro sets v_esListaConMasDe5 from p_valores.Count() > 5 and trims the mapped values with Take(5).

The cause is that the comments carry the invariant and the code does not. Right now the literals agree with Elementos, which the comments put at 5, so nothing is broken yet. But anyone who changes Elementos gets a states filter that tests one limit and trims to another. The agents and classification filters would also ignore the change entirely. I want each of these numbers to come from FiltrosOfertaDameLista.Elementos: the probe size as Elementos + 1, the format test as > Elementos, and the trim as Take(Elementos). That way the invariant holds by construction and the warnings in the comments become unnecessary.

I could add a separate constant for agents, or a local one per method. But the states filter already reads Elementos for its format check, and the comments say agents and classifications use the same cap of 5. A second constant would only bring back the risk of two limits drifting apart. The quick-search filters elsewhere use their own larger limit, and I keep that one apart: the 40-row lists stay tied to ElementosBusquedaRapida and do not share Elementos. I keep the variable name v_esListaConMasDe5 as it is. Its meaning is unchanged at the current value, although the name now hard-codes a number that the code no longer does.

For edge cases, I check the boundary exactly. With exactly Elementos rows, Length > Elementos is false, so the simple dropdown is chosen and all rows are returned. With Elementos + 1 rows, the informative format is chosen and only Elementos rows go out. With zero rows, the simple format is chosen and an empty array is returned. The classification rows come from a single call with no page limit, so there the count is the real group size and not a probe. The comparison still works the same way. The comment on GroupBy notes that the group is never empty in practice. I also need to look at the page size that FiltroDeEstados passes to its repository call, to confirm it is already expressed as Elementos + 1 and not a bare literal. I update the comments so they describe the code instead of warning about keeping literals in sync.

The same literals appear in sibling filter classes. The invoice agents filter requests 6 rows. The purchase order states filter reads 6, compares <= 5 and takes 5, and its classification filter uses > 5. The due-date states filter requests 6. The order quick-search filters request 40 + 1 rather than ElementosBusquedaRapida + 1. These move in the same way to their class's Elementos or ElementosBusquedaRapida, and other filter classes probably need the same check.

A test should stub the repositories to return Elementos rows and then Elementos + 1 rows for agents, states and a classification group. It should assert that the format is simple in the first case and informative in the second. In both cases the returned values should number at most Elementos and be the first ones in order. A case with zero rows would also fix the empty behaviour in place.